Comparing edge topology stops at a debugger break whenever a curve of an unsupported type turns up, even with no debugger attached. Then comparing a null type count crashes. Unsupported curves should simply count as a topology mismatch, and non-debug runs should never halt.

The curve-type counting routine returns null when it finds a curve type it does not handle. The comment above that return says this is deliberate: the whole result becomes null rather than a partial count. Just before returning, it calls Debugger.Break() unconditionally. That halts a debugging session, and outside one it can pop up a just-in-time debugger prompt or bring the process down. The null then reaches EdgesTopologyMatch, which reads curvesTypes1.Count straight away and throws a NullReferenceException.

I'll make the break conditional on Debugger.IsAttached. Developers still get the pause while debugging, and production runs don't. I'll also make EdgesTopologyMatch return false when either dictionary is null. I'm keeping null as the signal for "unknown type" instead of rewriting the counter, because the comment states that intent. Any other callers of the counter probably need the same null check, so they still need a look. A test should feed an unsupported curve type into either side and expect false with no exception.